Several code comments in the product editor (FrmModifyProduct) begin with short tags such as "h-e4:" and "h-f9:" that mean nothing to a reader. The same tags appear in other forms and grids. Remove them so each comment opens with its actual explanation, making the code easier to read and maintain.

In FrmModifyProduct, the comment above the partial class and the one inside the constructor that takes a tblProduct and the optional productAdded and productUpdated callbacks both start with a marker like "h-e4:" or "h-f9:". Nothing in the code uses these markers. They just sit in front of otherwise useful sentences. The one about InitializeComponent explains why the constructor skips it, and that explanation should stay word for word. Only the prefix goes, and the first word gets capitalised.

I have to leave the file reference "FrmModifyProduct.h-f9.cs" alone, because it looks like a file name and not a tag, and changing it could break the pointer. The same clean-up is needed in the stone pre-sale factor designer fields, FrmSettingsManager's summary and the export product grid's summary. Any other files using these prefixes probably need a search. This only touches comments, so there is no behaviour to test. A successful build is enough.